When the application sends a command to the receiver, it then waits for the device to answer a ping before it re-enables the settings tab and restores the cursor. If the device is unplugged, rebooting or on the wrong address, that wait never ends and the window freezes for good. If the ping itself throws, the click handler fails outright. Operators should never have to kill the program because one device went quiet. Every such wait, across all the forms that use it, should give up after a bounded time and survive ping errors, leaving the form usable again.

Each command handler in this form sends its request to the device and then spins in a loop on DonenCevap.Status. While the status is not IPStatus.Success, it sleeps for 10 ms and calls ping_at.Send against Properties.Settings.Default.cihaz_ip again. Nothing bounds the loop. The comments around these loops already say so: the handler blocks with no timeout, and it never returns if the device stays silent. These loops run inside UI event handlers, so the whole form stops responding. tabPage2 stays disabled and the wait cursor stays on screen. The same pattern appears in each command path here, once in the main branch and once in the alternate branch, and the other forms carry copies of it.

There are two separate failure modes. The first is a device that never answers, which gives an infinite loop. The second is Ping.Send throwing instead of returning a reply, for example a PingException when the address cannot be resolved or the network stack complains. Nothing catches that exception, so it escapes the handler in the middle of an operation and tabPage2 is never re-enabled. I want the loop to survive both.

My plan is to keep the loop shape and add two things. At the top of each iteration, a check on ping_beklemesi_doldu() breaks out once the allowed waiting time has passed. The sleep and the Send go inside a try with an empty catch, so a throwing ping counts as "not yet" rather than as a crash. I prefer a time-based check to counting iterations, because Send itself blocks for its own timeout on each call, and an iteration count would not map to wall-clock time. Moving the pinging onto a background worker or an async call would be cleaner for the UI. It would mean restructuring every handler in every form, though, and the immediate need is that the wait ends at all. A shared helper keeps the policy in one place, so the limit can be tuned without touching dozens of loops. How the helper knows when the current wait started still needs a look. If it relies on a start time, that start has to be reset before each loop, or a later wait could time out immediately.

A few edge cases. If Send throws on every attempt, DonenCevap keeps whatever it held before, which is a non-success value here, so the loop keeps trying until the deadline. That is the behaviour I want. Catching Exception broadly is deliberate, because apart from the 10 ms sleep, the only call inside the try is the ping, and any failure there means the device is not reachable yet. After a break, execution falls through to the same code that runs after a successful reply, re-enabling tabPage2 and resetting the cursor. That is what restores the form. Whether the operator should also be told that the device never answered is a separate question, and it still needs a look.

The identical loops in the other forms need the same treatment. Where a form makes an initial Send before its loop without any sleep, that first call also needs its own try, or the crash just moves one line up. The remaining forms probably follow the same pattern and should be checked so that no unbounded copy survives.

A test should pin down three things. With an unreachable address, the handler returns within the configured limit and tabPage2 ends up enabled. When Send throws, no exception escapes the handler. When the device answers, the handler behaves as before and exits as soon as a successful reply arrives.